The DWG writers report to the tracer under two naming schemes: this codec uses one pair of begin/end calls, the other writers use another. I want one tracer that records every written value with its kind, nested under whatever was open, so a test can inspect exactly what a writer emitted.

Right now the primitive codec wraps its DS_BINARY_DATA and DS_DATA writes in tracer.BeginTrace and tracer.EndTrace. The string, handle, section and color writers wrap theirs in StartField and EndField. They all describe the same thing: a value opens, the bits are written, and the value closes. The split means no single tracer type serves every caller. I am introducing one DwgTracer whose BeginEntry pushes onto a stack and attaches the new entry as a child of the open one, or at top level if nothing is open. EndEntry pops. I am renaming every call site to that pair rather than keeping the old names as aliases, so that only one vocabulary is left.

Because nesting depends on pairing, every path through these methods has to reach the closing call. I still need to check whether the value == 0 branch in the DS_DATA writer returns early. If it does, the entry stays open and every later value nests under it. EndEntry on an empty stack is harmless. A test should trace a single DS_DATA and DS_BINARY_DATA write and assert one top-level entry with the right kind and value, and that subsequent writes are siblings rather than children.